The Unix timestamp conversion helpers in the WelsaNo namespace hold each result in a local variable whose only use is the return on the next line. This noise makes two short methods harder to read. The methods should return their computed values directly, and their behaviour must not change.

The method that turns a DateTime into a Unix timestamp first checks that dateStamp.Date is strictly after UNIX_START_DATE.Date. It takes the difference as a TimeSpan, casts TotalSeconds to int into a local called timeStamp, and returns that local. The reverse method checks that unixTimeStamp is greater than zero, stores UNIX_START_DATE.AddSeconds(unixTimeStamp) in a local dateTime, and returns it. Neither local is used for anything else. There is no bug here, only a readability cost.

I can return the cast and the AddSeconds call directly. The guards, the else branches returning 0 and DateTime.MinValue, and the truncating int cast all stay exactly as they are, so behaviour is identical. I'm not reworking the if/else into a ternary because that is beyond this cleanup. Any existing tests should still pass. Useful ones to pin down are a date on or before the epoch returning 0, a known date mapping to its seconds value, and a positive timestamp round-tripping.